The product-type names in the code don't match the labels the design tool gives its products: the product called "Athena" is Quantum, HomeWorks QS is QuantumResi, and RadioRA 3 is RadioRA2. Every check of the current product should use those names, with Athena-specific behaviour kept unchanged.

In this domain-object file, two checks compare GulliverConfiguration.Instance.ProductType against ProductType.Athena. The first sets a count to 1 by default. For that product, the count instead depends on whether any enclosure device is a DOMESTIC_ATHENA_BREAKER_INTERFACE. The second decides the legacy-panel QS interface count (qp): for that product, it is 1 or 0 based on ContainsQSInterfaceForLegacyPanel, but only when GetEnclosureDevices() returns anything. Since the enum member for this product is now Quantum, both comparisons must use ProductType.Quantum. If they don't, they either fail to compile or silently stop matching. The device-type constants, the AthenaLegacyPanelInterfaceStrategy class and the namespace keep their Athena names. Only the product-type member changes, so behaviour stays the same.

The same swap has to happen everywhere the old names appear. That includes the enclosure import's AddDefaultLoad, the vibrancy default, the migration step's ResetApplication call, and LegacyPanelInterfaceProvider, where Hollywood becomes QuantumResi. Stored projects probably record the product type by value, which is worth checking. A test should pin down that, under Quantum, the count depends on the breaker interface, while other product types keep a count of 1.